OpenSSL calls made by the server configuration tool fail or behave inconsistently depending on the current directory of the host process. Arguments such as "-provider-path ./providers" and other relative paths must resolve against the OpenSSL executable's own folder, whatever directory the tool is launched from.

The process start info for the OpenSSL call sets RedirectStandardOutput from useStdout, CreateNoWindow, and UseShellExecute = false. It also removes the inherited OpenSSL variable and always replaces OPENSSL_CONF. It never sets WorkingDirectory, so the child inherits whatever current directory our process happens to have. The command strings use "-provider-path ./providers" and relative paths, so they only work when that inherited directory is the executable's folder. In a service or a differently launched host that is probably not the case.

Rather than rewriting every argument into an absolute path, I will set WorkingDirectory to Path.GetDirectoryName(_executablePath). That fixes all the commands in one place and keeps the argument strings readable. I need a System.IO using, and a comment saying why. One edge case: if _executablePath were a bare file name, GetDirectoryName would return an empty string. Whether that can happen still needs a look. Absolute paths passed in by callers are unaffected. A test should start the process from some unrelated current directory and confirm that a command using ./providers still succeeds.